Clearing a form for a new record leaves every radio button list with nothing selected, so users must pick a value (such as record status) before saving, even where a default is obvious. A cleared radio list should instead sit on its first item.

ClearControl walks the control tree recursively. It empties TextBoxes, calls ClearSelection on any ListControl, and unchecks CheckBoxes. RadioButtonList derives from ListControl, so it falls into the ClearSelection branch and ends up with no choice at all. That is the wrong default for a radio group, which is meant to always hold one answer. So after an Add, forms like currency, user and company have no record status until someone clicks it, and the admin tests have to post optRecordStatus just to get a save through.

I'll add a RadioButtonList check ahead of the ListControl branch, because order decides which branch wins. It sets SelectedIndex to 0 only when Items.Count is above 0, and empty lists still go through ClearSelection. The first item is probably the sensible default (Active), but that isn't true everywhere. The department page wants e-mail and SMS off, so its add handler must set optEmailStatus and optSMSSystem to "1" after clearing. Other pages with radio lists still need a look. Tests should save without posting optRecordStatus, and each page's defaults after Add should be checked.